The stunt test claims a car's break effect plays when the car breaks, but the effect is a bare particle system that may already be playing from creation. That makes the check pass regardless. The test should prove the break starts the effect, and that a car which doesn't break leaves its own effect idle.

Today the test gives the car its `par` by adding a `ParticleSystem` straight onto the car's own GameObject. A fresh particle system defaults to play on awake, so it is probably playing before the stunt runs. That means `Assert.True(car.par.isPlaying)` tells me nothing about the break. In a real scene these effects are set not to play on awake and wait for a script. Setting `playOnAwake` after `AddComponent` is too late, because awake has already run. The effect has to be built on an inactive object, configured, and then activated. I don't want to toggle the car's own object to do that, since it would run the car's enable logic mid-setup.

The prop tests need the same thing, so I'll put a shared `Effect()` helper in the `Scene` base class and use it here. I'll also tighten the assertion so `shortStay.par` must not be playing. Before relying on that, I still need to check that `shortStay` has its own effect rather than sharing the car's reference, because a shared reference would make the two checks contradict each other.